The save methods in the business-rule classes switch on `entity.EditState`, but they use state names (`Unchanged`, `New`, and elsewhere `Edited`, `Updated`, `Inserted`) that the shared `EntityState` enum no longer uses. The build breaks. Every module needs to compile against the enum's current members, `UnChanged`, `Modified`, `Added` and `Deleted`, and keep the same save behaviour.

In this ClinicalPathway class, two places switch on `entity.EditState`. The single-entity save returns 1 early for an unchanged entity, updates a modified one, inserts a new one and deletes a deleted one. The list save does the same per item but skips unchanged entries. The cases name `EntityState.Unchanged` and `EntityState.New`. The enum's members are now spelled `UnChanged` and `Added`, so these cases no longer resolve. `Modified` and `Deleted` already match and stay as they are.

I am renaming the case labels rather than adding aliases to the enum. Aliases would keep several spellings alive, and the other modules use a different mix of them (`Edited`, `Updated`, `Inserted`). One spelling everywhere is cleaner. Control flow stays the same: the early `return 1`, the `break`s and the DeleteList handling are untouched. The other business-rule files need the same rename, and a search should catch any leftovers. A test should check that each state still maps to the right DAO call: no call for an unchanged entity, Update for modified, Insert for added, Delete for deleted.